Across the mitaVo activities, many dialog views are first created as a fresh `new View(this)` and then immediately replaced by the inflated layout. The same happens with objects like `sports` that are overwritten right away by a list element. These throwaway allocations waste work and confuse readers about what each variable actually holds. The same behaviour should remain, without the pointless instances.

In this sports activity, `tmr` is built with `new sports()` and then reassigned to `sportsViewList[0]`. In the golf checkout click handler, `_tbler` is created as `new View(this)` and then overwritten by `LayoutInflater.Inflate(Resource.Layout.SportsGolfCheckoutTemplate, null)`. The `btnGetDir` handler does the same with `_reflect` and `reflection_popup`. In every case the first object is never used. It gets constructed, and for Views it is tied to the activity context, and then it is dropped. The pattern probably spread by copy-paste, since the same two-line idiom appears in many other activities in the project.

The fix is to assign the inflated view, or the list element, directly at the declaration. Keeping `var` is fine because `Inflate` returns a `View`, so the inferred type stays the same. I'm not adding null guards here. `sportsViewList[0]` still throws on an empty list, exactly as before, and that behaviour doesn't change. The same edit has to go into the other activities and helpers that use this idiom. There isn't much to test beyond confirming that the checkout and directions dialogs still inflate and that the view page still binds `tmr` correctly.